The hydralisk AI's target-validity check accepts enemy units that are outside its sight range, so it can lock onto targets it should not be able to see. A unit beyond sight range should be rejected, so the hydralisk only engages visible enemies.

The method first sets bool1 to true once the candidate is a hostile unit, or one while Data.状态_迷惑 is active and it is not the unit itself. It sets it again when the collision type is ground, floating or flying. It then tests whether the distance to the candidate is less than Data.视野 plus data.x碰撞体积. When that test fails there is no else branch, so control falls through to return bool1, which is already true. The comment above the test even describes this: out-of-range units still come back as valid.

The smallest fix is an else branch on the distance check that returns false, matching the early-return style of the checks before it. I'd rather not reset bool1 before the range check, since the code inside the in-range block probably relies on its current value. The comment gets rewritten to say such units are rejected. A test should place an enemy just beyond 视野 plus its collision size and expect false, and place one just inside and expect the existing result.